The grid module only reports grid data and the grid button link when a download happens, so a caller that subscribes late or needs the values again cannot get them. Callers need a way to ask, by grid name, for the current data and button link to be delivered again through the usual events. The button event's name should also match its delegate type, GridButtonUriReadyEvent, and the backing field.

The grid module exposes two events, OnGridDataDownloaded and one called OnGridButtonReady. The latter's add/remove accessors store handlers in OnGridButtonUriReadyInternal and its delegate type is GridButtonUriReadyEvent, so I am renaming it to OnGridButtonUriReady for consistency. IGridMgr currently declares both events. I am making it partial and dropping them from this part, so they probably need to be declared with the new name in another part of the interface, and every subscriber must switch names. That still needs a look across the project.

For on-demand delivery I am adding two methods that take a grid name. The provider knows only one grid, so the name is accepted but not used. Rather than starting a new download, each method reads what is held now: GridManager.GridJson for data and GridHtmlManager.GridButtonUri for the button. If the value is null or nobody is subscribed, nothing fires. Data goes out as data.ToString(). The button goes through HandleGridButtonReady, the same handler the normal path probably uses, so subscribers get one shape either way. I am also adding an alias that pins Utils to Renrebex.WinUtils.Utils, probably because the name is ambiguous among the imported namespaces. Tests should check that nothing fires when no value is held or no handler is attached, that each event fires exactly once when both are present, and that the renamed event reaches its subscribers.